The tolerance-based float and vector comparisons in our maths utility class can only be called in static form, such as passing both values to the class method, while neighbouring helpers like the zero checks already read fluently on the value itself. The approximate equality checks for floats, 2D and 3D vectors and the "less than or equal within epsilon" check should be callable directly on a value too. We also need a shared way to get the mean position of an array of 3D points, instead of each caller summing and dividing by hand.

Right now `Equals` for float, Vector2 and Vector3, and `LesserThanOrEqualTo`, are plain static methods on `Utl`. `IsZero` is already an extension on float and Vector3, so the class mixes the two styles. I am adding `this` to the first parameter of the three `Equals` overloads and of `LesserThanOrEqualTo`. Existing static calls keep compiling and behave the same, because an extension method is still an ordinary static method. The bodies stay as they are: `Mathf.Abs(a - b) <= epsilon`, with the vector versions checking each component. `GreaterThan`, `GreaterThanOrEqualTo` and `LesserThan` stay static for now, since the callers I have in mind only need the less-or-equal form.

There is a catch with making `Equals` an extension. float, Vector2 and Vector3 each have an instance `Equals` that takes one argument. So `a.Equals(b)` still picks the exact instance method, and the tolerance version is used only when the epsilon argument is passed explicitly. This is worth writing in a comment or a test so nobody expects `x.Equals(y)` to use `Epsilon`. Calls inside the class like `Equals(a, 0f, epsilon)` pass three arguments, so they still go to the static overloads.

For the mean, I am adding an extension on `Vector3[]` that sums the points from `Vector3.zero` and divides by `points.Length`. I am writing it as a loop, not LINQ, to avoid allocations in per-frame code. With an empty array the sum is zero and the length is zero, so the result is a NaN vector rather than an exception. That matches the existing `Vector3NaN` convention, and I will document it. A null array throws, and callers should guard against that.

Another file refers to the class as `Maths.Utl`, and I am fully qualifying those uses as `Base.Utils.Maths.Utl`, probably to avoid ambiguity with another `Maths` in scope there. Other call sites still need a check. Tests should cover: the tolerance at exactly `epsilon` difference (counts as equal, since it is `<=`), just above `epsilon`, the per-component vector checks, `LesserThanOrEqualTo` at `b + epsilon`, the average of a few known points, and the empty-array NaN result.